The HDR camera image form still declares its single-light and digital camera setting panels with FHV-specific types from the FHV light-setting and FHV support libraries. It should use the shared CameraImageSupport FH controls, as the other camera image forms do, so that it builds against the common support library.

Today ctrlLightSettingLTMSingle is declared as FHV_LightSettingControl.FHV_LightSettingControlLTM_Single, and ctrlCameraSettingDigital is declared as CameraImageFHV_Support.CameraSettingControlDigitalFHV. The construction code in the other part of the form now creates these with New CameraImageSupport.LightSettingControlFH and New CameraImageSupport.CameraSettingControlDigitalFH. So the field types must match, or the assignments won't compile. The same swap of light-panel types to LightSettingControlFH shows up in the other camera forms, so I follow that pattern rather than keeping a separate FHV wrapper.

The lens control keeps its FHV type. So do the analog and IEEE1394 panels, which already come from CameraImageSupport. ctrlLightSettingLTMSingle stays WithEvents, so any Handles clauses on it still need a look: the events the old LTM_Single raised may not exist on LightSettingControlFH. The declaration of ctrlLightSettingLTMFull, set elsewhere, also needs its type checked against its new constructor. A test should confirm the form builds and that both light panels appear at (13,0) with size 341x480.